Two test classes each write their own temporary players file and point the GAME_PLAYERS environment variable at it. They repeat the same steps. That setup should live in one shared place, so tests that fake the game service's players stay consistent and can be changed in one spot.

Right now OnlineTests.players and LeaderBoardTests.players each build their lines, write them to a file from Path.GetTempFileName with File.WriteAllLines, and set GAME_PLAYERS to that path. The line format differs between the two. The online one puts the local player first, followed by others. The leaderboard one ranks players 1 to count and gives every third one an icon. The file handling, though, is identical. If that handling changes, for example to a different variable or format, both copies have to change. The Game test helper class already holds shared helpers such as find, so it is the natural home for this step.

I'll add an internal static helper on Game that takes an IEnumerable<string> of lines, writes the temp file, and sets the variable. Each test keeps building its own lines and passes them in. The System.IO imports then become unused in both test files and go away. Game probably needs System.IO and System.Collections.Generic imports, which still need checking. Behaviour should be unchanged, so the existing tests are the check. The Dispose methods still need a look to make sure they don't depend on the old inline steps.